In the weed-out mode, an elimination that falls on the same tick as a minute boundary happens while the race clock still reads 60 seconds. Eliminations and any time recorded or shown at that moment should use the properly rolled-over minute and second.

In GC_WeedOut's per-second tick, `second` and `weedOutTimer` go up together and the next-elimination countdown text is set. Right after that, if `weedOutTimer == 20`, the code calls WeekOut() and resets the timer. Only after that does `second >= 60` roll over into `minute` and the minute and second texts (and the best-time texts on a first map) get updated. Since 60 is a multiple of 20, the third elimination of each minute lands on the very tick where `second` is 60 and `minute` has not yet advanced. If WeekOut ends the race, which I expect it probably can, the finish code reads a clock like 0:60 and hands it to the best-time logic and the result screen.

I will move the elimination check to the end of the tick, after the rollover and the text updates. Clamping the seconds inside WeekOut would be the wrong fix, because the clock itself is the thing out of order. The countdown text and the reset to 0 stay as they are. A test should play a weed-out race that is decided on a minute boundary and check that the recorded time reads 01:00, not 00:60.